The shared enum holder for data, bind and sample types, and the page base class, still carry the old "Obnoria" name. The rest of the application now uses "Wim". The data-access classes, DAOs and pages should refer to the enums under the new name, so the codebase reads consistently and builds against the renamed types.

This mapped entity declares its DATA_TYPE_ID backing field and property as ObnoriaType.DataType. The doc comment on that property names the same type. The refDATATYPE association setter resets the field to default(ObnoriaType.DataType) when the reference is cleared. Once the enum container goes by WimType, every one of these spots has to point at WimType.DataType, or the file will not compile. The enum values stay as they are. Only the name of the enclosing type changes, so the Int column mapping, CanBeNull=false and UpdateCheck.Never stay untouched. The clearing behaviour stays too: it still falls back to the enum's zero value. I also update the comment so it does not name a type that no longer exists.

The same rename has to reach the other entities that use DataType and BindType. It also has to reach the DAOs that switch on SampleType and BindType, HeaderContainer, and the intake page, which now derives from WimPage. refDATATYPE refers to the type fully qualified as DORNETRA.App_Code.WimType, which suggests WimType sits in that namespace. I should still check that the unqualified WimType resolves here. A clean build is the main check. Beyond that, a round trip that loads and saves an mstANALYSE row should confirm that DATA_TYPE_ID still maps to the same numbers.